The scripting console can only flip the sync-fail switch with "set"; any other name is rejected. That leaves scripted scenes unable to tune a component the way the editor inspector would (for example SeTester.attackPacket.se), toggle an object on or off, or pass a vector. "type" also mangles its text in some cases, and only fills components with a text property, not a text field. "show" gives no clue about layout. I want inspector-style setting of component members, including nested ones, an on/off command, and a "show" listing that includes non-default position, scale and rotation, plus tk2d camera resolution and size.

Today the "set" case in the command switch accepts exactly one setting: when args[0] is "sync-fail" it writes BattleForceClient.fail, and every other name throws "unknown setting". There is no way from a script to change a serialized value on a component, and nothing to activate or deactivate an object. "type" takes its text by cutting rest after the first space, so when no space exists IndexOf gives -1 and the whole of rest, object name included, becomes the text. SetText only looks for a string "text" property, so components that expose text as a public field fail with "no text input". Show lists names, texts and sprites, but says nothing about where things sit or how a camera is set up, which is what I need when a layout looks wrong.

For "set" I keep sync-fail as the special case and route everything else to a new Set helper taking the object path, a dotted member path split on '.', and the value, which is all remaining args joined by spaces so values like "(1, 2, 3)" survive splitting. The first dotted segment names the component, resolved via Scene.FindType and GetComponent; each later segment is a field, or failing that a property, looked up with public and non-public instance flags, like the inspector showing private serialized fields. Intermediate segments walk into the object a field holds, which covers SeTester.attackPacket.se; the last one gets the value through the existing Convert, so the value reads exactly as for send. Reusing Convert rather than a second parser keeps one set of rules. I considered a separate command per common case, but a generic path is less code and matches how people think of inspector values.

Convert needs Vector3 for positions and similar: trim the parentheses, split on commas, map through Num. Since Show will print vectors as "(x, y, z)", what it prints can be pasted back into set. For "type", joining args.Skip(1) fixes the no-space case; it probably also normalises runs of spaces, depending on how args is split, which I should check. SetText gains a fallback to a public string field named "text".

Edge cases: an unknown component type or a missing member throws a clear ArgumentException naming it. With only two args the value is null; what Convert does with null for each type still needs a look, since reference members may want null but value types will likely fail. A path with just a component name and no member would index past the array; I'll keep that in mind. "active" simply calls SetActive with args[1] == "on", consistent with sync-fail.

In Show, each active transform gets " pos", " scale" and " rot" suffixes only when different from zero, one and zero. I compare formatted strings from a Vec helper that rounds to two places, so float noise such as 1e-7 doesn't produce spurious output; adding 0 after rounding turns negative zero into zero so "-0" never appears. A tk2dCamera component also adds its native resolution and the Camera's orthographicSize. The doc comment on Show must mention the new fields.

Tests should pin down: "type" into a field-based text component and with multi-word text; set on a nested plain-object member and on a private field; Vector3 values parsed from show's own format; unknown component and member messages; sync-fail still toggling the client flag; "active on/off"; and show omitting transforms at defaults while printing rounded, non-negative-zero values otherwise.